The unit-conversion entries in UnitConversions.MaterialTable expose a member named just S. Nobody can tell from that name what quantity it holds, so every soil-capacity and pile calculation that scales values between unit systems is hard to read and check. The member should get a descriptive name everywhere it is used, and the numbers must not change.

In CapacityFormulas, when unitGr.UnitSystem differs from BinaryResources.GetInt(3), the code scales _SoilTypesult and _sigmaVolWeight. For _sigmaVolWeight it also applies BinaryResources.GetDouble(240). The scaling factor is a ratio of the S member of two UnitConversions.MaterialTable rows: the row at UnitSystem minus GetInt(0) over the row at GetInt(0). The name S says nothing about what it holds. I am renaming the member to SectionModulus on the table's element type. I am not adding a wrapper or helper, because the same ratio expression is repeated in many places and a rename keeps each call site's arithmetic and operand order exactly as it is.

Renaming the member breaks every reference to it. So SoilData, both Calculations modules, PileAnalysisModule3 and PileAnalysisModule4 have to move to the new name at the same time, and I still need to search for any remaining .S uses. Nothing else changes, including the Code10 branch's comparison against GetInt(0). A check should confirm the project compiles and that converted values, such as Pa, Adhere and KsatmMPa in reports, match the results from before the rename.